The resolver's cache lookup in Resolve reads the key and value arrays without holding the lock, while other threads may be filling those arrays. A concurrent read can see a mismatched key/value pair or a half-written entry. The read side needs to be consistent with writers.

Today Resolve calls Array.IndexOf on _keys with no synchronization. On a hit it then reads _values[foundIndex] and formats it with info.FormatArguments. On a miss it falls through to _worker.Resolve. The comment admits the lookup runs outside the lock. Code elsewhere probably writes _keys and _values under _lock. If so, a reader can match a key whose value slot is not yet stored, or whose slot is being replaced. It then formats the wrong string, or passes null to string.Format, which throws.

I will take _lock around both the IndexOf and the read of _values, and copy the value into a local. I will do the string.Format after releasing the lock, so formatting cost and any exception from bad arguments stay outside the critical section. The comment's note still holds: a key that was never added matches an empty slot only when it is null, and I only change "outside" to "under".

I still need to check how writers update the arrays, and whether they swap whole arrays rather than filling slots. A test should race adds against Resolve calls and assert that each result matches what the worker produces for that key.